In the hangar shop, a pack that has both a dollar price and a hard currency price shows the dollar price in its row but charges hard currency when bought. Separately, a reusable pack bought with hard currency gets marked as bought and can't be bought again. Rows should show the price that is actually charged, and reusable packs should stay purchasable.

Right now PackItem.Init shows the dollar price whenever one is set. OnBuyClicked picks the hard currency path whenever HardCurrencyPrice is set, so the row and the purchase disagree. PackDetailsPopup already gives hard currency precedence, and its comment notes that the row does the opposite. I'll make Init check HardCurrencyPrice instead, showing the dollar price only when there is no hard price. That lines up all three places, and I'll fix the comments in OnBuyClicked and PackDetailsPopup to match. The second bug is in BuyPackForHC. After ApplyPack it sets the button text to "pack-bought" and sets _bought = true itself. That skips the reusable check, even though ApplyPack raises "packBought" and OnPackBought already skips reusable packs. I'll remove those two lines so OnPackBought makes the decision on its own. Non-reusable packs should probably still end up marked bought through that event, but that is worth confirming.

The tests should add a supply-pack fixture to the expected keys. The new test checks that its row shows "20" with the dollar label hidden. It then gives the player 40 hard currency and buys twice through the confirm popup. After that, hard currency should be 0, stored SoftCurrency should be 1000, and the button should still read "pack-buy".